The CoilGolem death state's local names are vague or jokey. The ragdoll controller is called `component`, the segment array `components`, and the loop variable `wormBoy`. This makes the corpse-handling code harder to read. Give them descriptive names without changing behaviour, matching the naming cleanup across the other entity states.

In OnEnter, when base.cachedModelTransform exists, the state gets the RagdollController and calls BeginRagdoll with Vector3.zero. Then it collects every WormFiringSegment in the children and disables each one. The logic is fine. The trouble is the names: `component` and `components` say nothing about what they hold, and `wormBoy` is unclear. I'm renaming them to ragdollController, firingSegments and firingSegment. Those match the names I'm using in the VF2Port CoilGolem state and the childLocator/muzzle renames in the IncineratorWisp states.

I'm keeping the foreach rather than switching to the indexed for loop the VF2Port copy uses. Changing loop shape isn't part of a rename and adds risk for no gain.

Behaviour must stay identical: the same null checks, the zero-force ragdoll, and the disabling of every segment. The existing comments stay as they are. Since these are local renames only, nothing outside the method is affected. A test would only need to confirm that a dying golem still goes limp and that all its firing segments end up disabled.